Importing and exporting records loses every property that holds a single nested record, such as an employee's address or phone. Only simple values and lists of records become fields, so these properties are left out of exported files, and after an import they keep whatever the new record's constructor gave them. A record should make the round trip whole. Each such property should travel as one field, written the same way as a list item already is. An empty or missing value should still import cleanly.

Right now `Campos` keeps a property only when it is readable, writable and not indexed. Its type must also be either simple (primitive, enum, string, decimal, DateTime) or a `List<>` of a class other than string, as checked by `TipoItem`. A property typed as a single record class, such as an address, meets neither condition, so it never becomes a field. `Le` never writes it and `Grava` never sets it. That is why such data drops out of the file without any error.

I want a third kind of field: a property whose type is a class other than string, does not implement `IEnumerable`, and has a public parameterless constructor. I'll put that test in a small predicate, `Registro`, and add it to the filter in `Campos`. Excluding `IEnumerable` keeps collections, including lists that `TipoItem` rejects, from being treated as records. Requiring the constructor matters because import must be able to create the instance.

For the format, I could spread the nested fields into their own columns. The list encoding already puts a record in one field, though, with its fields in type order separated by '&'. A lone record is that same thing without the '|' between items. Reusing it keeps the file shape consistent and lets the list and record paths share code. So I'll take the list logic out into two helpers. `Texto` joins a record's fields with '&'. `Item` creates an instance, splits its text on '&', checks the count against `Campos` of the type, and writes each value with `Grava`. The list branches of `Le` and `Grava` will call these helpers, and the new record branches will call them too. The `ImportacaoException` message for a wrong number of values stays the same, so the list behaviour should not change.

Two edge cases need deciding. On export, a null record property becomes an empty string rather than causing a failure inside `Texto`. On import, an empty text returns the instance exactly as `Activator.CreateInstance` builds it and does not go through the count check. Otherwise a blank column would throw, because splitting "" gives one value against however many fields the type has. So a null property comes back as a default-constructed object, not as null. I think that is acceptable and better than a half-set record. The list path already skips empty items through `RemoveEmptyEntries`, and it now also routes each item through `Item`.

This changes the field list for any type that has record-typed properties. Exported files get extra columns, and older files for those types probably no longer match the column count. I need to check which callers rely on `Campos` for headers or for validating column counts. The class summary and the `Campos` comment also need to describe the new kind of field.

Tests should cover a round trip of a record with an address-like property and confirm that every subfield survives. They should check that a null property exports as an empty field and that an empty field imports as a fresh instance. A subfield count that doesn't match should raise `ImportacaoException` naming the field. Finally, an existing list-of-records round trip should still produce the same text as before.